Every place in this service that opens a scoped resolution context first casts `MainApp.Container` to `ILifetimeScope`, even though the container can already start a lifetime scope on its own. The casts clutter four call sites and suggest the container's type is something it isn't. The code should start scopes directly from the container, with identical behaviour, so it is easier to read and maintain.

Today the version check, the remote-client path and the two message handlers each wrap `MainApp.Container` in an explicit `(ILifetimeScope)` cast before calling `BeginLifetimeScope()`, then resolve `IApiClient` (and in one case `IRemoteClient`) inside a `using` block. The container is probably typed as an Autofac container that already is an `ILifetimeScope`, which would make the cast a no-op upcast that adds only noise. I still need to confirm the declared type of `MainApp.Container` exposes `BeginLifetimeScope` directly. If it is typed as something narrower, or if that member exists only through the cast, dropping the cast would fail to compile or bind to another overload. I'd rather remove the casts in place than add a helper for creating scopes, because four one-line calls don't justify a new abstraction.

The `using` blocks, the disposal of each scope and the resolved services stay exactly as they are. Only how the scope is obtained changes. The Autofac namespace import probably still has to stay, because the `Resolve<T>` extension calls depend on it even if `ILifetimeScope` is no longer named in these places. There is no runtime behaviour to pin down beyond the build succeeding. A quick check that `IApiClient` still resolves inside a scope started from the container would confirm nothing shifted.